The grid-formatting attribute that tags properties with a column header, format, visibility and width does not follow the usual .NET naming for attribute classes. Other files also import it by its namespace-qualified name. The attribute should follow the convention while existing property tags keep working unchanged.

Right now the attribute class is called DataGUI and derives directly from System.Attribute. The formatting loop in clsDataGUI reads it with pro.GetCustomAttribute<DataGUI>(). For each visible tagged property it applies the format and width, and it skips hidden ones. I want to rename it with the Attribute suffix. The C# compiler resolves a bracketed tag by trying the name with "Attribute" appended, so every existing [DataGUI(...)] tag on properties should still compile without edits. Keeping both names is not an option: if DataGUI and DataGUIAttribute both existed, a [DataGUI] tag would probably become ambiguous. I also mark the class partial, which does nothing while there is only one part and leaves room to split the declaration later.

Anything that names the type directly still has to change. That includes the generic GetCustomAttribute call here and the using static synoro_V2.DataGUI import in another file, which I drop. I also switch that file's DBConnectSqlite import to the unqualified name. I still need to search for any typeof(DataGUI) or similar references. A test should confirm that tagged properties are still found through reflection, that visible columns get their format and width, and that hidden ones keep their defaults.